In the puzzle book, a picture the player has won still shows its covered, empty state after its reveal animation finishes. Once the reveal has played, the picture should appear uncovered, so players can see the progress they have earned on the page.

When the scene binds each book under PuzzleView, it sets totalPage to 6 and builds puzzlePicsGroup from the four "pic" children of pageNode, registering each one as a PuzzlePic. Nothing is subscribed to the end of a picture's alpha tween, though, so the reveal plays but nothing afterwards hides the empty cover. PuzzlePic probably already has a TweenAlphaEnd handler that does this, and it just never fires.

The simplest fix is to add an EventDelegate that targets the pic's TweenAlphaEnd to each pic's ta.onFinished, right where the group is built. That way every picture in every book gets the hook exactly once, during binding. I should check that no other code also adds the same handler, since a second add would make it fire twice. A test should play the game through to page 11 and then assert that picture 111's emptyNode is inactive, before checking the page-clear and award nodes.